The test suites each build their own UIReward/UIBlock-style UI prefabs. GoalLevelTests has a private generic helper, and MapTests copies the same setup inline three times, sometimes wiring only Image and not Text. Test prefabs should be built one consistent way, matching the scene's prefabs, so UI tests stop drifting apart.

Today GoalLevelTests keeps a private static UiPrefab<T> that creates an Engine prefab and adds T. For each of the field names Image, Text and Ground that T declares, it attaches a child holding a Text for "Text" or an Image for the others, then sets the field. MapTests does not use this. It hand-builds reward prefabs in three places. In the panel's Danger/Req/Resource prefabs it sets only Image, while the reward and backpack cell prefabs set Image and Text. Each copy is slightly different, which is where test setups drift from the real scene.

I'm moving the helper into the shared SceneLayout class as a public method, next to Fill and Mission, so every test calls one builder. The body moves unchanged, except that I fully qualify UnityEngine.UI.Text and Image, because the SceneLayout file may not import UnityEngine.UI. Then GoalLevelTests drops its copy, and MapTests replaces its inline blocks with SceneLayout.UiPrefab<UIReward>(n).

One behaviour shift needs a check. The panel icon prefabs will now also get a Text child wherever UIReward declares a Text field, which they lacked before. That matches the scene's prefabs better, but the panel tests should still be run to confirm nothing relied on Text being null. Reflection skips names a type doesn't declare, so Ground is only added for types that have it. Existing tests exercising these prefabs should keep passing unchanged.